The Twitch event handling code works, but several local names mislead the reader. The value read from cumulative_months is called "nachrichten" (messages). The poll choices and prediction outcomes are both iterated through a generic "work" variable. The two subscription counters, gesamt and premiumOk, count only base events, and a comment has to warn "despite the name". The keepalive timeout and welcome handling also pass through throwaway intermediates. The names should say what the values are, so the code can be read without such caveats. Behaviour must not change.

Everything here is naming and small inlining. No behaviour should change. In the channel.subscription.message branch, the raw number from cumulative_months goes into a variable named nachrichten, which suggests a message count. That value is then filtered: only values strictly between 0 and 10000 pass, and they are cut to int, so 12.7 becomes 12 and anything else becomes null. I'm renaming it monateRoh so it reads as the raw month value that monate is derived from. The bounds and the int cast stay exactly as they are.

The poll and prediction branches both use `is System.Collections.IEnumerable work` and then loop over `work.OfType<Dictionary<string, object>>().Take(10)`. Each pattern variable lives in its own braced block, so the duplicate name compiles. Still, "work" says nothing, and the same name in two neighbouring blocks blurs them together. I'm calling them auswahl for choices and ausgaenge for outcomes. Both keep the same Take(10) and the same fields per entry.

The subscription loop has the clearest problem. It uses gesamt and premiumOk, but both are only incremented when column four, a[3], is "1", which marks a base event. The existing comment admits the mismatch. Abonniert is then set from premiumOk == gesamt. Renaming them to grundGesamt and grundOk lets the comment just state that only base events count and that premium entries never decide Abonniert. The comparison, the 202/409 success rule, angelegt and the fehlend log message all stay the same.

Two spots get slightly shorter. In the reconnect path, the result of Willkommen goes into anmeldung only so that .Value can be read on the next line. I'll read it inline. The await still sits inside the same try, so a failure still lands in the same catch. The comment about the new session announcing its own keepalive timeout stays right above the assignment. In Willkommen, fristD and frist2 do "null becomes 10, then cast to int" in two steps. `(int)(frist ?? 10)` does the same thing: the 10 widens to double, and the cast truncates as before. It is then clamped with Math.Max(5, Math.Min(600, …)), so a missing value gives 10, 2 gives 5, and 900 gives 600, as the comment says.

Other files get the same kind of cleanup in this pass, such as clearer names for highlight and amount variables, collapsed temporaries in the alert list and the OBS check, and a clearer cell-size name in the pixel-wall export. They are also meant to keep their behaviour. I only need to make sure that none of the new names here clashes with another local or pattern variable in the same switch section. I still need to check that across the whole method, because pattern variables in a switch can share scope with other locals.

Since nothing should change, tests should pin down the current behaviour. For resub events: 0 and 10000 months give null, 12.7 gives 12, and a missing field gives null. For the welcome message: a missing keepalive gives 10, and 2 and 900 are clamped to 5 and 600. For subscriptions: Abonniert is true only when every base entry returns 202 or 409, one rejected base entry leaves it false, and a rejected premium entry does not affect it. Polls and predictions should still emit at most ten choices or outcomes.